The test helper that drives the main window can't tell how many dialogs appeared during a run. After the first dialog it also drops the requested answer, so any later dialog gets Cancel. If Run throws, the dialog-clicking timer stays alive. I want tests to be able to assert that no dialog appeared at all, to keep a "Continue" answer across several dialogs, and to always clean up.

Today the MainWindow test helper's Run starts a 50 ms timer. When a dialog is open, the timer records the ExceptionDialogBox label text into DialogText and clicks btnContinue or btnCancel depending on the answer. It then clears the answer unconditionally. Then it clicks runButton, pumps events while backgroundWorkerUDANumbering is busy, disposes the timer and loads the model file. New tests need things this can't give. One passes "Continue" defensively and must then assert that zero dialogs opened, for example an empty plus/minus box or a decimal length going into an integer UDA. Nothing counts dialogs, so I add a public Dialogs counter and increment it for every dialog the timer handles.

Clearing the answer after every dialog means a run that raises several exception dialogs only continues past the first. I keep the answer for those and reset it only after a ProgressDialogBox, whose Continue/Cancel is a one-shot decision. I probably still need to check which dialog types actually carry btnContinue, since Field is looked up by the dialog's runtime type. I also wrap the click-and-pump loop in try/finally, so a throw from runButton or the worker loop still disposes the timer. Otherwise a live timer would keep clicking dialogs in later tests. Tests should pin Dialogs == 0 on clean runs and the UDA values written.